The shared base class for API gateway request inputs is named with a Greek "μ" (μdagRequest). The rest of the code uses the ASCII "Mdag" prefix, as in MdagResultException, MdagStsClient and MdagSignServerClient. The non-ASCII name is awkward to type and search for, and it can trip up tooling and encodings. Every input DTO and the client-factory helpers refer to it. The base type should carry a plain ASCII name that matches the Mdag naming. It must keep the same role and behaviour for all the certificate, device, data and history inputs.

At the moment the abstract request base in the Common.Dtos namespace is declared as μdagRequest. Its documented role is to carry the principal whose bootstrap context supplies the per-resource access tokens. In this class, GetUmsClient, GetStsClient, GetSignServerClient and GetDocumentStoreClient all take that type. Each passes it to the private ExtractAccessToken together with the resource identifier from configurationManager. ExtractAccessToken throws MdagResultException with IvalidInput when the request is null. Nothing here depends on the type's name beyond its declaration and signatures. The only problem is that the identifier starts with a Greek letter while its siblings use "Mdag".

I'm renaming the type to MdagRequest rather than adding an alias or a second ASCII base class. A parallel type would leave two names for one concept, and the inputs would still have to be moved over one by one. A straight rename keeps a single base. It also updates every derived DTO in the same step: the device inputs, the certificate inputs, the data upload and download inputs, and GetHistoryInput. The five signatures in this class change too. I'm leaving the misspelled IvalidInput error code and the client construction logic alone, since they are outside this rename.

Other places probably refer to the old name as well, such as services, controllers, tests, and maybe reflection or serialization setups that match type names. A project-wide search for "μdag" is needed so nothing breaks the build or changes at runtime. A test should check that each input DTO is assignable to MdagRequest. It should also check that ExtractAccessToken still throws the InvalidInput-style result for a null request.